The invoice report's sort pickers (the customer-level and the detail-level options) must offer sorting by Amount only when the current user may see amounts. Nothing protects this rule today: if the option lists stop following the visibility setting, a user without rights could sort by a figure they cannot see, or an allowed user could lose the option. I want a test that fixes this behaviour in place, including when the setting changes while the application is running.

The rule lives in `InvoiceDictionary`. It has a static `ShowAmount` flag and two option maps, `InvoiceSortOptionsCustomer` and `InvoiceSortOptionsDetail`, keyed by `InvoiceSortOptionsCustomerEnum` and `InvoiceSortOptionsDetailEnum`. Both enums have an `Amount` member. The existing report tests in this file cover band layout and data bindings, not the sort choices. I do not need to change production code, only to describe the expected behaviour. I still need to check that the maps are worked out from `ShowAmount` when read, and not cached once. If they are cached, the test will expose it.

The test should turn the flag off and confirm that `Amount` is missing from both key sets. It should then turn the flag on and confirm that `Amount` appears in both. Finally it should turn the flag off again and confirm that `Amount` disappears. That last step matters most: a cached map filled on first access would pass one of the first two checks and fail the other, and a map that only ever adds keys would fail the last check. Checking the customer map once more at the end is enough to show that `Amount` is removed.

`ShowAmount` is static, so the test changes global state that other tests may read. I end the test with the flag set to false, the restricted default. It is worth confirming that false really is the normal starting value, so later tests are not affected. The test needs a `using` for `Lorrania.Client.Dictionary`. I will put it in its own test class, `InvoiceReportSortOptionsTests`, with a short summary comment so its purpose is clear beside the layout tests.